On the topic detail view the photo often never appears: when the image cache is still being cleared, the grid gets no picture and the title block moves up to the top. The statistics grid is also put into two parent containers. The photo should always show once the cache has been cleared, and the statistics grid should belong to exactly one container.

Today the photo `CachedImage` is built only if the task returned by `CachedImage.InvalidateCache(..., CacheType.All, true)` reports `IsCompleted` at the moment it is checked. That check is a race. Whenever invalidation is still running, the whole block is skipped, so the photo view is never created and the layout shifts up. The fix is to call the invalidation and keep its task, then always create the image and add it to `_gridMainDetail` right away. Only the source assignment waits: the task gets a continuation that marshals back through `Device.BeginInvokeOnMainThread` and sets `ImagePhoto.Source` from `getImages` when `photo` is not blank. Awaiting the task instead would mean making the builder async, which is a larger change. `ContinueWith` also fires if invalidation faults, so the image still loads in that case. A blank photo still leaves the view in the grid without a source, as the existing comment describes.

Separately, `MainGrid` is added to `stkSepretor` and then added again directly to `stkStatistics`. A view should have one parent, so I drop the add to the separator and keep it as a sibling. Tests should check that the photo view always exists and gets its source after slow invalidation, and that `MainGrid` has a single parent.